Starting a new session while a commented measurement is still selected leaves the fresh session flagged as unsaved and can wipe that measurement's comment. A new session should start clean, with the comment box empty, and the saved measurement should keep its comment. A simple "a measurement is selected" flag for bindings is also wanted.

When the selection is reset, SelectedMeasurements is cleared and SelectedMeasurementData gets a new empty list. Then SelectedMeasurementComment is assigned string.Empty. That setter writes the comment into whichever measurement is still selected. During StartNewSession this is the old one, so its comment is erased and X2SessionController.SessionDirty goes true on an empty session. I will assign the backing field selectedMeasurementComment directly and keep the explicit PropertyChanged calls for both properties. The view still refreshes, and no measurement is touched. I could instead deselect first or guard the setter, but that changes behaviour elsewhere. Writing the field keeps the fix in one place.

For bindings I am adding a read-only HasSelectedMeasurement that checks selectedMeasurement for null. Its change notification has to be raised together with SelectedMeasurement's. I still need to check that SetSelectedMeasurement does this. The export-import test should select saved[0], save, and start a new session. It should then assert that SessionDirty is false and that reopening the file gives the same session back, comment included.